The login window needs account features the REST layer cannot support today: asking for and checking phone verification codes, registering an account, checking a registration email's format, resetting a forgotten password with a code, reading whether the enhanced password rule applies, and asking for the enterprise domain. The code login and registration requests also cannot say which device is logging in. The QR flow is muddled: the status poll is meant to carry the login itself. Third-party login sends the wrong identifying field. Each of these results must reach the service so the login views can react.

The callback interface that the RestAPI reports through only covers login, the SDK user and conference responses, and the default site. There is no way to hand back the result of a verification-code request, a code check, a registration, a registration-format check, the enhanced-password setting, the QR info and status, or the enterprise-domain lookup. The request handlers I'm adding to the RestAPI need a callback for each, so I'm adding one method per result. Each method carries the value it needs: the QR info object, the status object, a bool for the password rule, or the raw LDAPResponse JSON for the domain. That JSON is null when the server refuses.

I'm choosing separate callbacks over one generic "account result" callback. Each result goes to a different view, and some handlers translate the server's refusal into the name that view already understands. restAnonymousVerficationCode turns E_403_2030_PhoneNumberError into E_403_2010_WrongCaptcha. restVerifyCodeLogin turns a not-registered phone into E_VERIFYCODE_ERROR, which leads the view to register the phone with the same code. A shared callback would push all of that routing into the service.

The QR model needs reshaping. Today LoginQRstatus carries a code, a LoginResponse and the ScanLoginTickets, so the status poll and the login are mixed together. I'm cutting it down to the status code alone, and I'll document what codes 201 to 205 mean. The login then comes back through the normal login response. The tickets for the next automatic scan login move onto LoginResponse, since they arrive with a QR or automatic scan login. Any code that still reads loginResponse or tickets from a status object has to move to the login path. That probably sits in the service and the QR view, and it needs a look.

The smaller data changes follow what the new callers pass. The third-login request drops state for personId, matching restThirdLogin(platformType, code, personId). The phone login request and the phone register-and-login request gain deviceDisplayName, because restVerifyCodeLogin and RestRegisterAndLoginSetInfo take one. I'm also adding these request types:
- a verify-code request whose purpose is "register", "forgot" or "login"
- a register request
- a format request where type 0 means a Base64 email
- a change-password request where an empty oldPassword plus a verifyCode means a reset
- a small response type holding enhancePassword

Every implementer of the interface must gain the new methods. GalvelioService needs them, and so does the test fake, which just records each result in Others. Tests should pin down several things:
- the purpose string sent for each kind of code request
- the error translations in the anonymous-code and code-login paths
- that tickets deserialize onto LoginResponse
- that a status poll reports only the code
- that the third-login body carries personId rather than state
- that the domain callback passes null on refusal